Port matching picks the wrong port in several cases. A queue with no Dxp model number, such as a plain TCP/IP queue, gets handed the first WSD port on the machine. A WSD port with no printer behind it has no host name, and it gets paired with an unrelated IPH_ or IP6_ port. Separately, a WSD timer Tick handler that restarts the timer is stopped right after it returns, so re-arming from inside the handler does nothing. Each of these leads the doctor to diagnose or repair the wrong port, or to stop polling early. The tests should lock in the correct behaviour.

Today IsWsdPortMatchingWithDxpModelName asks whether the WSD port's friendly name contains queueData.DxpModelNumber. For a queue that is not Dxp, that number is empty, and Contains("") is always true. So the first WSD port matches any such queue. The existing comment even says so. The fix is to require a non-empty model number before the Contains check. In the test that builds a Laserline 540 queue on IP_127.0.0.40, I want an assertion made before any TCP/IP ports are added, expecting FindMatchingPrinterPort to return an empty string. The test machine already holds a WSD port, so with the old code this would wrongly return it.

The same empty-string trap is in FindMatchingTcpIpPrinterPort. When the WSD port's printer cannot be resolved, wsdPortHostName is empty. Then the IPH_ and IP6_ lookups take the first port with that prefix, because every name contains "". I will guard both lookups with a non-empty host check. I could return early when the host name is empty, but the IP4_ step and later steps may still have something to go on, so a per-lookup guard changes less. For the test, I add a WSD port whose printer GUID matches nothing, plus a queue on that port. I add it before the IPH_ ports and expect FindMatchingPrinterPort to return the WSD port itself and not IPH_540_VCL540B2_82242_00000.

I also need to check that the model-number guard does not break matching by friendly name. A queue the user added by hand, named "VCL2210A1 (Calmelix Laserline 2210)" and sitting on LPT1:, should still resolve to the existing WSD port. That path probably goes through the friendly-name comparison and not the Dxp one, and an assertion will show whether it does. While I am in this helper, the IP4_ lookup uses Contains on the full address. I am changing it to compare the port's trailing segment with the last octet, which is how GetIpOrHostNameForCreatePort names those ports. The MD5 instance also leaks, so I will wrap it in a using declaration.

In the timer, Timer_Elapsed raises Tick and calls Stop afterwards. So a handler that calls Start has its new timer disposed as soon as it returns. Moving Stop ahead of Tick lets the handler re-arm the timer. Stop already copes with being called twice, because _timer is nulled after disposal. A handler that does not restart still sees the timer stopped, so that behaviour stays the same. One edge case: a Tick handler that used to call Stop itself now runs against an already-stopped timer. That is fine for the same reason.

The timer test sets a 50 ms interval and restarts from the first tick only. After waiting a second, it asserts exactly two ticks and that IsEnabled is false. Two ticks shows that the restart took effect. Exactly two, with the timer disabled, shows it stays one-shot after the second tick. The long wait keeps this from depending on fine timing.

Before finishing, I still need to check the rest of the matching flow near the WSD branch in the same helper, where an existing comment concerns matchingPortName staying empty on a WSD match. The new return values in these tests depend on it.